The scratch field `_tmp` in `WeightBuffers` says nothing about what it holds. The doc comment above it explains that it keeps the raw taps of one output pixel, and the weight-building loop assigns it to a local called `taps` anyway. The field should be renamed so it reads as a counterpart to `_folded`, with no change in behaviour. Related files are getting similar naming cleanups.

`WeightBuffers` keeps two double scratch arrays. `_tmp` holds the raw filter taps for the current output pixel, and `_folded` holds the edge-folded taps. `_tmp` is sized to at least 8 before the output loop, then grown to `length = right - left + 1` inside it, and read through a local `taps`. It also appears in `CapacityBytes`, in the `Dispose` release calls, and in the ref arguments to `Ensure` and `Release`. The name is the only problem. `_taps` matches the local it feeds and pairs with `_folded`, so the two arrays read as raw and folded versions of the same thing. I'm keeping the local `taps` alias rather than indexing the field directly, because the loop body is already written against the local and changing it would widen the edit.

The field is private, so the rename is contained in this class. I'll change every reference: the field declaration, the sum in `CapacityBytes`, `Release(ref ...)` in `Dispose`, both `Ensure(ref ...)` calls, and the assignment to the local. Missing one would fail to compile, so the build checks completeness. No new test is needed. The existing weight-table and disposal tests should pass unchanged, and `CapacityBytes` should report the same value for the same shapes. The neighbouring renames (`divide` to `factor`, `idForm` to `isRgba8`, `did` to `offset`) follow the same idea and shouldn't change behaviour either.